The installer's progress screens show a hardcoded English "Total progress" caption that cannot be translated. The removal screen also reuses that installation wording. The caption should come from the localized strings and should say "installation" or "removal" to match the operation, so translated builds look consistent.

Right now ProductInstallation builds its "Total progress" label inline inside the constructor and never keeps a reference to it. ProductUninstallation only calls the base constructor, so it gets the same English text. I want the caption localized, and I want the uninstall screen to be able to change it. I'll turn the label into a protected readonly field, totalLabel, that is initialized from strings.rsProductInstallationTotalProgress. The subclass can then set its Text to strings.rsProductRemovalTotalProgress after base construction. I prefer this to adding a constructor parameter because it matches how stepLabel and the progress bars are already shared as protected fields. The Controls.Add order has to stay exactly the same, or the top-docked stacking will change.

Both resource keys need entries in the strings resource, and in every translation, or the build breaks or falls back to the default text. Other screens are being moved to strings at the same time. A test should check that the uninstall screen shows the removal caption and the install screen shows the installation caption.